The range-button handler that sets `TimeRange` casts every button to `object` before comparing it with the sender. There are sixteen such comparisons, from `ButtonRange50Y` to `ButtonRange1m`. The casts do nothing. `AxisRange` is already typed `object`, so each comparison is a reference comparison with or without them. The noise makes the chain harder to read and review, and it lines up with other redundant casts being cleaned up across the trader code. The handler should read plainly, and every button must still map to exactly the same time span as it does today.

The handler stores `sender` in a local `AxisRange` of type `object`. It then walks an if/else-if chain, comparing `AxisRange` against each range button. On the first match it assigns a `TimeSpan`: days for the year, month and day buttons, hours for 12H, 3H and 1H, and minutes for 10m and 1m. Each right-hand operand is written as `(object)ButtonRangeXX`. Because the left operand is already `object`, the compiler resolves `==` to reference equality on `object` either way. The cast changes nothing semantically, so dropping it is purely a readability change. The same kind of cleanup is being made elsewhere, for example casts of `int` or `double` literals in `PropertyMetadata` defaults and casts of `value` in dependency-property setters.

One subtlety I check: with one side typed `object`, no user-defined `==` on the button type can be picked up. Removing the cast therefore cannot switch the chain over to value equality. The buttons are probably plain WPF buttons with no such operator anyway, so I don't expect a new compiler warning about an unintended reference comparison. I'll still confirm the build stays clean.

I considered going further and replacing the chain with a switch or a dictionary from button to span. The code clearly invites that. But it would widen the change beyond removing noise, and it touches ordering and fall-through behaviour that this cleanup doesn't need to revisit. I keep the chain and its order exactly as they are, including the 365-day year and 30-day month approximations.

Edge cases stay the same. A sender that matches none of the buttons, such as a drawing-tool control handled later in the method, leaves `TimeRange` untouched. A null sender also matches nothing. Nothing else in the file needs to change for this.

A test should raise the handler with each range button as sender and check the resulting span: 50×365 days for `ButtonRange50Y`, 3×30 days for `ButtonRange3M`, 12 hours for `ButtonRange12H`, 1 minute for `ButtonRange1m`, and so on. It should also check that an unrelated sender leaves the previous `TimeRange` value in place.